Mobs that have no animator assigned break while walking toward the nest: the sprite-flip code assumes an animator exists, so those mobs never reach their target. Mobs without an animator should still walk to the nest. The ranged mob's attack sound should also fire at the per-mob configured point in the attack clip instead of a fixed fraction.

Right now RangedMob's movement step updates transform.position and then dereferences animator.transform to flip localScale.x depending on dist.x. With animator null, that throws every frame, so the mob never gets to the nest. BaseMob has the same flip in its non-LookAt branch. AttackAnimationTimeToSound already guards against a null animator and returns true, so that case was accounted for there, just not in movement. I'll wrap the flip in a null check in both places rather than demanding an animator, because the sound timing already treats animator-less mobs as valid. That same method hardcodes 0.353 as the normalizedTime threshold, and I'll read stats.normalizedTimeForSoundInAnim so each mob's stats decide when the sound plays.

BaseMob's attack coroutine also needs to avoid starting Die a second time when the mob is already dying. It should skip the hit and only start Die if dieCoroutine is null. Tests should null out both animators, spawn one melee and one ranged mob, and assert that both move past the x threshold. They should also check that killing a mob already in its death animation plays a single Death_ sound.